The `Mid` helper in this form takes parameters named `s`, `a` and `b`, and its local result is `ss`. The exam-merge routine tracks "did this weighted exam have any follow marks" with a bare `flag`. Readers have to work out what each name means from the doc comments and surrounding logic. The names should say what they hold, and behaviour should stay exactly the same.

Today `Mid(string s, int a, int b)` returns `s.Substring(a - 1, b)` through a local `ss`. Its doc comment already has to spell out "1-based start a and length b". In the merge loop, `flag` starts false before the inner loops over `ds1` and `ds2` rows. It becomes true as soon as the loop over `ds2` rows reaches any row, before that row's insert into ExamAnusuchi1, and `if (flag == false)` decides whether SA marks fall back to the 1003/1006 merges or to the exam itself. I am renaming to `text`, `start`, `length`, `result` and `hasFollowMarks`. This mirrors the renames happening in the other forms' `Mid` copies, so the helpers read alike.

I am deliberately not changing semantics. This copy still throws when the range runs past the end, while some other copies clamp with `Math.Min`. Unifying that is a behavioural change and does not belong in a rename. I am also leaving `== false` as written. Callers are probably positional, but I still need to check for any named-argument calls to `Mid` (`s:`, `a:`, `b:`), since those would break. A test should confirm `Mid("ABCD", 2, 2)` still returns "BC" and still throws past the end. It should also confirm that the SA fallback still triggers only when no follow rows exist.